The scale upload window writes its log from background work: the upload thread and the tools' output callbacks append to the log box directly, and the delayed auto-close also closes the window from a worker thread. Both should happen on the UI thread, and log lines should still appear in order. Separately, the note files for 顶尖 scales are written under the wrong number: notes meant for index 1 end up in the file named for note 2, and so on. Each note must be saved and sent under its own index.

Today appendText checks _exited and then calls AppendText and sets the selection on richTextBox1 from whichever thread calls it. The callers are the upload thread and the tools' output callbacks, so the text box is touched off its owning thread. The timer tick starts a thread that sleeps il_sleep and then calls this.Close() there too. I want appendText to check InvokeRequired and, if so, BeginInvoke itself onto the UI thread. BeginInvoke keeps the lines in order and does not block the worker. For the close, a blocking Invoke is fine, and inside it I close only if the window is still Visible, because the user may already have closed it during the sleep.

One catch: once FormClosing sets _exited, a line queued earlier would be dropped when it reaches the UI thread. So I add a queued flag that the marshalled call passes as true. It bypasses the _exited check, while new calls after closing still return early. I also reword the FormClosing comment to match.

The note loop starts li_index at 1. It runs FindAll for that index and then increments before building the file name "note" + li_index. So notes for index N are written to noteN+1, and the last pass points past COUNT_OF_NOTES. I move the increment before FindAll, start at 0 and loop while below COUNT_OF_NOTES. This keeps the same range of 1 to COUNT_OF_NOTES, and the lookup and file name now agree. A test should show the dialog with a SM120 device and a 顶尖 device whose form holds notes at indexes 1 and 4. It should check that every TextChanged fires on the test's own thread, that NOTE1 goes with note1 and NOTE4 with note4, and that each item ends with RetCode "0".